In a class, a fixed array whose size is given by an enumeration (for example `Side_leaves[{side_kind}]`) does not build correctly when its items are objects or structures. This applies to class fields and to locals. Programs using such arrays should compile and run. Each structure item should start initialised, object slots should start as NONE, and the leak report should stay clean. Enumeration-indexed tables of objects and records are a natural way to write code, so this matters.

In this generator, when a fixed variable's `F_Size_n` starts with "{", it goes into the enumeration-sized branch whatever the element kind is. By that point `C_s` has been worked out, and for object or structure items it equals "Obj". Those items are built by the later branch, which emits a `for (int k=0; k < …; k++)` loop of `.Add(… .New())` calls. That branch is never reached for enum sizes. Even if it were, it writes `F_Size_n` as the loop bound, and for an enumeration that is the braced type name, not a number. So I'll put a new case first. When the size is an enumeration and `C_s` is "Obj", it stores the count of `F_Items` from `F_Size_type_` into `F_Size_value` through `.write`. The variable then goes down the literal-size path. The loop bound becomes `AL4_system.Str(F_Size_value)`. I still need to confirm that `F_Size_value` is already filled in for ordinary literal sizes, so that switching the bound does not break them.

I prefer reusing the literal path over teaching the enum branch to build objects. It keeps the per-item `New()` construction in one place, and other kinds still take the enum branch unchanged. The other generator's initialiser needs a ", " before the item count when the element type's kind is 5. A test should build a two-class program with field arrays of both kinds and a local array of objects. It should check that the output is "5 0 TRUE FALSE" and that no leaks are reported.